On Mono, using the Go To dialog to jump to a line number after a previous "go to" has selected text leaves the old selection length in place, so text is selected at the new line. Jumping to a line should place a plain caret with no selection.

In the line-jump helper in modRTF_Net, the code sets rtf.SelectionStart from EM_LINEINDEX for LineNumber - 1. When LinePosition_End is requested, it then adds LineLength(rtf). It never touches SelectionLength. Windows collapses the selection when SelectionStart is assigned, but Mono probably keeps the previous length. A jump to a script name that selects "door", followed by a jump to a line, therefore leaves four characters selected at the new spot. My fix is to set rtf.SelectionLength to 0 after the final SelectionStart assignment in that branch, with a comment that names the Mono behaviour. I prefer this to calling Select(start, 0), because it keeps the existing start and end-of-line arithmetic as it is.

The test should pin down exactly this sequence in EditToolsTests. Right after the name jump asserts "door" is selected, switch TabControl1 to index 0 and set txtLine to "3". Click btnOK and assert that SelectionLength is 0. Then switch back to index 1 so the "window" not-found check that follows still runs as before.